The spread gun has no check that its volley behaves like in the game: five shells should leave the muzzle together and fly outward. Shells spawned side by side must not hit each other or the sea and vanish on the spot, and a regression here should be caught automatically.

I want a test that starts a match, gives the tank extra weapon 110, presses Fire3 and runs the engine for 0.3 seconds. It then collects the BulletScript children of the "spreadGunBullet" ObjectPooler. It should pin down that there are exactly five shells, that every one is still enabled, and that every one is more than 3 units from the tank. That proves they left the muzzle and were not recycled straight away. Checking only the count would pass even if the shells were disabled on their first contact.

The five shells spawn close together, so in the test setup they probably collide with each other, and possibly with the sea on layer 17. The harness mirrors the project's physics settings, but today only for zone triggers and shore ramps. So I'll extend it so that shell layers 8, 22 and 26 ignore one another and layer 17. I won't add ignore logic inside the bullets, because the project is said to handle this in its layer matrix, and the harness should reflect that rather than diverge.